The class that represents the Saldo5 endless section does not compile. Its constructor that takes a single name forwards to the constructor that takes a name list, but passes a bare null that the compiler cannot resolve. The project needs to build again, and the single-name constructor should keep working.

There are two constructors for Endless__BFNODK13__sid1__Saldo5__Endless6 with the same shape except for the third parameter. One takes a string name and the other takes a string[] names. The single-name constructor chains to this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. An untyped null fits both a string and a string[], and neither type converts to the other, so the compiler reports an ambiguous call and the build fails. Even if it picked the string overload, that would be the constructor calling itself.

The fix is to cast the null to string[]. That selects the array constructor, which passes names on to the Endless base. Afterwards the body replaces name with the single supplied name, so behaviour stays what the code clearly meant. I am not changing which overload is called and not adding a new constructor. Other generated section classes that follow the same pattern probably need the same cast, so they still need a look. A test should build the class through the single-name constructor and confirm that name holds exactly that one entry.